The exchange-file output has one test that checks only the grand total ("399.93"). Nothing checks how the area table itself comes out when the user changes its settings: the two table layouts, an empty or filled title, the number of decimals, and the metre-unit option. A change to any of them could break the table's headings, formulas, rounding, row lines or the triangle labels without a test failing. We want each of these settings covered so that the table written to the file stays as users expect.

The existing exchange-file test opens a new file, runs the output and reads back one total. The table code behind it branches on rdoHyou1 versus rdoHyou0, on whether txtHyouName is blank, on nudDecimal and on chkMunit, and none of those branches is pinned. Rather than write four near-identical facts, I will use one theory with inline data. Each row sets layout, title, decimals and metres, and gives three expectations: the base label of triangle 2, the number of horizontal row lines in the table, and a set of texts the table must contain. The triangle is the 30 m × 10 m one.

To find things in the file I anchor on the last "lc1" line and step two past it. The label of triangle 2 sits at a fixed offset from that anchor, and the table starts 40 lines after it. That is how the output is probably laid out, so I need to confirm the offsets against a real file. Table texts are the "ch " lines, which I read with the existing Text helper. A row line is a line whose four numbers have equal y values, found with the existing Numbers helper. The title check goes both ways: "敷地求積表" must be present exactly when the title is not blank. In layout 1, an empty title should drop one row line, so that case expects 7 lines instead of 8.

The data rows cover three cases. Layout 1 with two decimals gives "22.36 × 8.94 / 2 ＝" and "99.95". Layout 1 with no decimals gives "22 × 9 / 2 ＝" and a total of "398". Layout 0 with three decimals and metres gives "30.000" as the base label, where the other two rows give "30000", and a total line of "400.00㎡". I use Assert.Subset so that extra texts in the table do not make the test brittle.